When one catalog photo is missing on the server and the server answers 404, the first sync should not hang on it or keep it queued forever. It should drop that photo, finish downloading the rest, and let the user reach the tutorial screen.

The only change is a test in the app's test suite, so the sync code stays as it is. The test sets up an `Aparelho` whose server answers 404 for `/api-imagens/baixa/102002` and lets every other request through. It logs in and checks three things. The screen shows "[PULAR]", meaning the first sync finished and the tutorial opened. The `ProdutoImagemSync` table is empty, so the failed photo was taken off the queue and not left for a retry. The `Imagens/catalogo` folder holds exactly one file fewer than the server has products.

I test with a real 404 from middleware and leave the downloader alone. That way the test exercises the app's whole path for handling an HTTP error, not a shortcut. The folder count shows the other photos still download, so one failure does not stop the loop. The empty queue shows the 404 counts as final. I still need to check whether the sync code already handles 404 this way or needs a change to pass.